The DalmeVia.Common files carry many using directives for namespaces they no longer use or that no longer exist, such as DalmeVia.Runtime.Organization types and Ide/EPosterior namespaces. This clutters the code and can break the build. Trim them so each file references only what it needs.

This file's header imports namespaces that appear to be dead weight: DrabeTix.Art.Engine, DrabeTix.Repository, DalmeVia.MultiCompany, the DalmeVia.WebMethod pair, the InMemory connector, several DalmeVia.Common sub-namespaces (MultiResource, Extention, Shared), and two using-static imports of InvoiceOutputChannel and InvoiceDownloadTool. The surrounding code lives in DalmeVia.Common itself, and sibling files are moving from DalmeVia.Runtime.Organization to DalmeVia.Common types, so those sub-namespaces and the static imports probably either no longer resolve or add nothing. I'm removing only directives. I keep DrabeTix.Art.Repository, because IEditableDataSource-style types elsewhere still seem to rely on it, and I keep the System and DrabeTix runtime imports.

The edge case is the using-static lines. If any unqualified call in this file binds to a static member of InvoiceOutputChannel or InvoiceDownloadTool, removing them breaks compilation or silently changes which overload is picked. I still need to check every unqualified member reference before dropping them. The same goes for extension methods that may come from the Extention namespace, since losing that import makes such calls fail to resolve. The real test is a clean build of the whole project, since the other files are being trimmed the same way.